Two problems show up in the windowsTest display code. With "subtract noise" checked before any noise histogram has been captured, the histogram handler fails. The spectrogram display also draws its scan lines from the wrong data source. Both should work: subtraction is skipped until a noise capture exists, and the spectrogram draws from the prepared event data.

In the histogram path, m_NoiseHistogram gets its data only when a noise capture happens, by copying from eventData.SourceData. The subtraction block checks only that SubtractNoise exists and is checked. If the user ticks the box before capturing noise, m_NoiseHistogram is probably still null, and the in-place subtraction dereferences it. The smallest fix is to add a null check on m_NoiseHistogram to that same condition, so the histogram passes through unchanged until a capture exists. I prefer this to unchecking or disabling the box, because the user's choice is kept and takes effect as soon as noise is captured.

In the spectrogram loop, AddScan reads eventData.EventArgs.SpectrogramData and its offset. Every other value in that call comes from eventData itself, including FrequencyBins. I'll read SpectrogramData and SpectrogramDataOffset from eventData instead, keeping the stride of FrequencyBins * i. I should still check how eventData fills these two fields.

Tests should cover two cases. With subtraction enabled and no capture, the histogram arrives unchanged. After a capture, the scan lines come from eventData's buffer at the right offsets.